The file-transfer helpers in JalneRio only work where a backslash is a path separator. Reading a file, streaming it in chunks, writing a downloaded file, and building or unpacking a zip all join the folder and file name with "\". Run anywhere else, the files are "not found" or end up with odd names. Downloads also arrive as text first, so binary content is not guaranteed to come through byte for byte. These helpers should find, read, write and zip files under any OS the program runs on, and downloaded files should be saved exactly as the server sent them.

Right now every file operation in this part of JalneRio builds its path by joining the folder and name with a literal backslash. That covers getFileData, the chunked reader that opens a FileStream with FileShare.ReadWrite, the download routine's FileStream on toFolderName, the zip builder that deletes, creates and reads back remoteFolder plus zipfilename, and the receiving side that writes zipContents into LocalFolder and optionally extracts it. On Windows this is fine. Where "\" is an ordinary character in a file name, though, File.Exists returns False, so getFileData returns "" and the byte reader returns "!File not found". Writes go through as well, but they create a single oddly named file instead of a file inside the folder.

The smallest fix that works everywhere is to use "/" as the separator in those joins. Windows accepts forward slashes in paths, so the behaviour there stays the same, and other platforms get real paths. Path.Combine would also work, but it is a bigger rewrite of each expression and changes what happens when the second argument looks rooted. A plain separator swap keeps each line's shape and matches the "./" handling already done with folderName.Replace against AppDomain.CurrentDomain.BaseDirectory. The same swap belongs in the sibling routines elsewhere in the class, such as the reader guarded by isFileInFolder and the encryption helper. I'll make the edits together so that no call site is left half-converted.

I'm deliberately leaving the human-readable strings alone. These are the sss progress markers such as "Deleting:" and "Opening:", and the exception messages. They only describe the path for logging, and changing them isn't needed for correctness. If a folder value already ends in a separator, the result has a doubled slash, and both Windows and Unix tolerate that. So I don't need to trim.

The download routine has a second problem. Inside getdataAction, the response comes back through ReadHTTPPostText into returnData, a string. Any bytes that don't survive that text decoding are lost, yet the routine later takes byteCount from fileData.Length and writes fileData through a BinaryWriter. I want the raw response kept as bytes, so the lambda will call ReadHTTPPostBinary into fileData. It will then derive returnData with System.Text.Encoding.ASCII.GetString, so the existing checks on the string, such as a leading "!" error marker, still have something to look at. The lines between the 90000 ms task wait and the byte count probably turn returnData back into fileData. That part still needs a look, so that it doesn't overwrite the bytes just fetched with a lossy round trip.

A few things need checking. ReadHTTPPostBinary must exist on this class with the same (server, postData) parameters and return a Byte array. fileData has to be visible in the lambda's enclosing scope, since the lambda now assigns it. And the ASCII decode only serves the status checks, so it should never be what gets written to disk.

Tests should pin down several points on a non-Windows runner. getFileData should return the contents of a file placed in a temp folder, and the chunked reader should return its bytes rather than "!File not found". A zip round trip should create the archive inside the folder, read it back, write it to a local folder and extract it. A downloaded payload with byte values above 127 should land on disk unchanged. Running the same tests on Windows confirms nothing regressed there.